The Attack mode's bonus time limits for Normal and Hard are not set to tuned values. The mode screen should show "win in under 1080 seconds" for Normal and 1380 seconds for Hard, so Attack players get a real target that stands apart from Defend's.

In DefendAndAttackObjectivesShowTheirOwnModesBonusTime, the test writes bonus_timeAttackNormal = 1210 and bonus_timeAttackHard = 1510 into LevelLogic.instance.config before checking the bonus text. It therefore proves that the Attack screen reads its own fields, but it says nothing about what players actually see. Defend already shows 900 and 1200 seconds from the defaults. I want Attack to ship with 1080 and 1380, which is 180 seconds more than Defend on each difficulty. That extra time is probably needed because an attack run takes longer.

The values belong in the default ConfigLevel data rather than in the test. Wherever those defaults live still needs a look. Once they are set, the test should stop overriding config and assert the shipped numbers for all four cases. The Defend assertions still prove that each mode shows its own value, because Defend and Attack now differ. That also catches any mix-up between the Defend and Attack fields.